Removing a service in the assign-services wizard fails when its required services themselves require further services. Removing a service should drop the whole chain: its bookings, the required-service entries and the required services. Today the removal throws instead of completing.

RemoveServiceAndDependencies enumerates RequiredServiceInfos.Values directly. For each entry whose ExcludingServiceID matches, it records the key for later removal and recurses on the ExcludedServiceID. The existing comment says the recursion must not remove other entries, but with a chain like Mail requiring Archive and Archive requiring Office, the recursive call on Archive does remove the Archive→Office entry. That mutates the dictionary while the outer loop is still enumerating it, and the enumeration throws.

I'll enumerate a snapshot instead by calling ToList on Values, and rewrite the comment so it says that recursion may remove entries. The deferred keysToRemove list stays. Removing a key that the recursion already removed is probably harmless, but I still need to check how that removal is done. A test should build a three-service chain, remove the head, and assert that Bookings, RequiredServiceInfos and RequiredServices all end up empty.